The job tests sign in to the web service with nothing but a user name, so which company the job works against is left implicit. Each test seeds a company of its own and then forgets its id, and the tests never state the company they target. I want every job under test to be bound to the exact company that was seeded for it, with the tests naming that company explicitly, so that a test can never end up on another company's data. The seeding helpers should also hand back a job that is already signed in and ready to use.

In this test class the `Company` helper builds a fresh company for the fake web service. It gives the company an id made from an interlocked counter, a user whose `companies` array holds only that id, and the payments or payables passed in. The helper then returns only the user name, and each test wraps that in `new Job(...)` inside its `using`. The sibling bills test works the same way through `Seed`. So the company id is built inside the helper and thrown away, and `Job` gets only the user.

The job constructor is now going to take the company as well as the user, as `new Job(user, companyId)`. That breaks every `new Job(Company(...))` call here. The fix could stay at the call sites: have `Company` return both values as a tuple and build the job in each test. But every test already does the same thing, which is to seed a company and open a job on it. So I'll have `Company` return the `Job` itself, built from the user and the companyId it has just made, and each `using` becomes `using (var job = Company(...))`. Then no test can pair a user with the wrong company, and the id never has to leave the helper. The summary comment changes from "returns the user who signs in to it" to describing the new company with its user signed in.

There are five tests to touch. The settled two-bill payment with a discount, the payment whose bank account is unlinked, the bill-payment check that is sent once, the history test that builds a `payables` array first, and the over-application test all just swap their `using` expression. Their bodies stay as they are: `AddVendor(job)`, `AddAccount`, `AddBill`, `Linked`, `new VendorRepository(job.Qb)` all keep taking the job. The bills test class gets the same treatment. There, `Seed` returns `new Job(user, company)`, and the first test's separate `var user = Seed(...)` plus `using (var job = new Job(user))` folds into one `using` around the seed call.

Ownership of the job needs care. Because the helper now builds a disposable `Job`, the `using` in each test still has to own it, and it does: the helper builds the job and hands it straight back. In the history test the payables array is built before the `using`, and that is fine because it is only data. I also need to check that building the job inside the helper happens after the service has been seeded. The seeding call comes before the `return`, so the user and company exist by the time the job signs in. The companyId format, `c0a80103-0000-4000-8000-0000000` followed by a five-digit counter, stays as it is. The bills class uses `Guid.NewGuid()` for its company instead, and both are valid ids to pass.

Other job test classes and the `Job` fixture itself are changing too. The fixture probably now signs in and selects the given company instead of relying on the user's only or default company. I still need to look at how it uses the id, and at whether any other helper still calls a one-argument constructor. Any such call would fail to compile, which at least makes the missed spots easy to find.

The tests keep pinning the same behaviour as before. That covers the discount landing on the discount account, the unlinked bank account holding a payment back, a check being sent once and marked sent, and over-application being capped at the QuickBooks open balance. What changes is that each runs against the company it seeded, named outright. The counter-based ids keep the companies apart when tests run in parallel, so no test sees another's payments.